In the remote playback panel, ticking or unticking the Motion, Alarm and Video Loss boxes does nothing, so remote event searches cannot be narrowed by event type. These boxes should filter remote events the same way the local panel's boxes do.

Right now MotionCheckBox_Checked, AlarmCheckBox_Checked and VideoLossCheckBox_Checked have empty bodies, so the checkbox state never reaches anything. tabItemPlayback already exposes bEventFilterByType_remote. My reading is that the remote search reads this array, but I still need to confirm that. I want each handler to write its checkbox's current value into that array, using the same slot numbers the local panel uses: 1 for motion, 2 for video loss, 3 for alarm. I'll note that mapping in a comment, because the order of the slots doesn't match the order of the handlers. I'm reading IsChecked.Value rather than assuming true, so the same handler works for uncheck as well. That only holds if the XAML also wires Unchecked to these handlers, which I need to check.

Checked events can fire during InitializeComponent, before tabItemPlayback is assigned, so each handler returns early when tabItemPlayback is null. In that case the array will not reflect the initial checkbox state, and that is worth verifying. A test should toggle each box and confirm the correct index flips both ways.